Range values always print with square brackets, whatever their endpoint types. So an open interval such as (0,1) prints as [0,1], and parsing that text gives back a closed range. Printed output should show each endpoint's real open or closed type, so that ranges round-trip correctly.

Both ToString overloads today concatenate a literal '[' with low, a comma, high and ']'. The existing comment even admits that (0,1) prints as [0,1] and reparses as closed. The class already stores lowType and highType, so the fix is to choose the bracket per endpoint. Low uses '(' when lowType is EndpointTypes.Open and '[' otherwise. High uses ')' when highType is Open and ']' otherwise. This covers half-open forms like [0,1) and (0,1]. The comment goes away because it no longer holds. I keep both overloads in step, so the format-string variant gets the same bracket logic. The matching range type in the other file has identical ToString bodies and needs the same treatment.

One thing to check is whether EndpointTypes has values other than Open that should not map to a square bracket. For now, anything other than Open prints as closed. Tests should pin down all four open/closed combinations for both overloads. They should also check that parsing the output yields the same endpoint types. The parser probably already accepts parentheses, but that still needs a look.